The playback performer wrapper methods in the DalvaTo namespace follow an awkward pattern. Each one stores the result of its CvnHelperThunk call in a throwaway local named "isto" and then returns that local on the next line. The extra variable adds nothing, the name is unclear, and it makes a thin pass-through wrapper look like it does more than it does. The same pattern appears in the recorder-facing wrapper. I want these methods to read as what they are: direct forwards to the thunk, with their signatures, attributes and behaviour left exactly as they are.

Nearly every public method in this wrapper does the same thing. It calls a static Perform_PlaybackPerformer_* function on CvnHelperThunk, passing m_performer plus the caller's arguments. It assigns the result to a local called isto, typed as Status, bool, IPlaybackData, PlaybackPlayParams, DateTime or MqsDBPosition, and returns it. No method reads, checks or converts that local. GetActivationStatus, the activate and deactivate requests, the move and play requests, the snapshot request, the getters and the Ask* video-output methods all follow this two-line shape.

Nothing is broken here. The need is readability. An unused named temporary makes a reader stop and look for a side effect or later check that does not exist, and the name isto gives no hint of meaning. Returning the thunk call directly says plainly that these are pass-throughs. I'm keeping the explanatory comments, such as the one saying video activation always requests audio, and the local useAudio = true. That local documents a real decision and feeds the call by name, so it is not the same kind of noise.

I could move the whole class to expression-bodied members, or build a generic forwarding helper around m_performer. I'm not doing either. Expression bodies would reformat every method and could clash with the project's language-version settings or style, which I'd have to confirm. A helper would add indirection to what should be the simplest layer. Folding each pair of lines into one return keeps the edit mechanical and easy to review.

The edge cases are about preserving exact semantics. The bool-returning methods carry [return:MarshalAs(UnmanagedType.U1)], and RequestStartPlay also has U1 marshalling on its bool parameters. These attributes sit on the method and parameters, not on the local, so they stay as they are and marshalling is unaffected. The return types are unchanged, and each thunk call already produces the declared type, since it was assigned to a local of that type with no cast. So returning it directly compiles to the same value with no implicit conversion. Argument order must stay exactly as it is in each call. That matters most in RequestActivateAudio, which passes System.IntPtr.Zero and two nulls in the window, rectangle and converter positions. Methods between the edited ones that already return directly, or that do more than forward, are left alone.

Beyond this file, the recorder wrapper has the same idiom in GetNucleusInfo and GetRecorder. GetRecorder assigns m_base to an ICvnRecorder local before returning it. Returning m_base directly still relies on the same implicit conversion to the interface that the assignment already relied on, so behaviour is identical. I'll clean those up together so the idiom disappears consistently. A search for other "isto" locals across the project is worth doing, since the pattern probably shows up elsewhere.

Because nothing observable changes, any tests should pin down behavioural equivalence rather than new behaviour. A useful check is that each wrapper returns exactly what its underlying call produces: true and false both passing through for the bool requests, and the same object or value for the getters. The other check is that the audio-only activation path still forwards a zero handle and null video target. If no such tests exist, a clean build plus the existing playback tests is the realistic bar, because the edit is a pure restructuring of returns.